Calendar entries for work orders ("Arbeitsauftrag") are built from each order's date. The date field `arb.Datum` is now nullable, and the code that builds the appointment's start and end no longer compiles cleanly or behaves predictably against it. Appointments should still span the whole day of the order, from midnight to 23:59.

Right now the start and end of `arbAuftragTermin` are built by passing `arb.Datum` straight into `DatePart` for year, month and day. Start is that day at 0:00:00 and End is the same day at 23:59:00. Since `Datum` has probably become a `Date?`, that call leans on an implicit conversion from the nullable. Under strict typing this fails or is ambiguous. Without it, a Nothing value would still throw in the implicit conversion, just as `.Value` does. I want the call to work on a real `Date`, so I read `arb.Datum.Value` in all six `DatePart` calls. The midnight and 23:59 times stay as they are.

`.Value` throws when the date is Nothing. I still need to look at whether the surrounding loop or query already skips work orders without a date. If it doesn't, a guard belongs there, not a silent fallback. Other places that read `arb.Datum` should also be checked, since they likely need the same handling. A test should confirm that a dated work order yields an appointment running from that day's midnight to 23:59. It should also pin down what happens to an order with no date.